The preview dialog for a pending document has only a green approve-and-open button. Its "SETUJUI & BUKA" label shows wrongly because WinForms reads the ampersand as a mnemonic. There is no visible way to look at a document and back out without approving it. Escape does nothing, and the user has to know that the window's close box leaves the document pending. Users need a clear close option that keeps the document PENDING, and Escape should work. The boardview placeholder text should show the name, type and part on clearly labelled lines.

Today the dialog holds a preview PictureBox, an info label on top, and one bottom-docked button. That button has DialogResult.OK and is the form's AcceptButton. Any result other than OK already returns early, before Db.SetStatus(d.Id, "APPROVED"). So cancelling is technically possible through the title-bar close box, but nothing on screen offers it and Escape is not wired. The button text "SETUJUI & BUKA" also has a problem: a Button treats "&" as a mnemonic prefix, so the ampersand is swallowed and the following space is probably treated as the access key. I will write "SETUJUI DAN BUKA" instead. Doubling the ampersand would also work, but the plain word reads better.

I will add a second, smaller bottom-docked button with DialogResult.Cancel, labelled so it is obvious the document stays PENDING. I will make it the form's CancelButton so Escape maps to it. I will style it in the dark palette so it does not compete with the approve button. Setting DialogResult on the button means no click handler is needed, and the existing early-return check stays as it is. Because it is added after the approve button, docking should probably place it below the approve button at the very bottom edge. I will check how it looks.

For CAD files the placeholder label currently reads "BOARDVIEW", then the name, then type joined with part by a middle dot. The "BOARDVIEW" header says nothing the info label and type don't already say. I will put the name first, then "Tipe: " and the type, and "Part: " with the part on its own line only when Part is not empty. The PDF branch, which renders page 1 on Shown, stays the same.

A test should check that Cancel leaves the status unchanged, that the form's CancelButton and AcceptButton point to the right buttons, and that the approve text contains no ampersand. ShowDialog is modal and hard to drive from a test. I still need to see whether the dialog construction can be reached, or whether checking the result mapping has to be enough.